The map generators pick item types with bare numbers like 0, 1, 3 and 4. Reading the code, you can't tell which number means energy, magnet, ship or small planet, and a typo would quietly spawn the wrong item. The type checks and selections should read by name.

In MapGen1, the item-type chooser returns 0 in magnet mode and as the fallback. It returns 3 every sixteenth item when the player has no new ship, 1 every twelfth item, and 4 by chance once the distance passes MIN_DISTANCE_PLANET_SMALL. Elsewhere, a loop flags isExistDifferentType when item.GetType() equals 4. MapGen2 passes 0 and 1 straight into item.Activate. The meanings only live in my head, so I'm replacing each literal with a named constant on Item: ENERGY, MAGNET, SHIP and PLANET_SMALL.

Putting the constants on Item, not in each generator, gives the two generators one shared source. Those constants must hold exactly the values they replace, so that 0, 1, 3 and 4 stay the same and behaviour doesn't change. I still need to check how Item itself interprets these values, and look for any other callers that pass raw numbers. A test should pin down that each constant keeps its old value and that the chooser's order of checks is unchanged.